The scenes built for the engine host are incomplete, so a game cannot be played through. In the game scene the HUD has none of its turn dialogs wired: strategy, fourth-down, kickoff and conversion choices, pre- and post-play banners, special-teams results, audible, roster fatigue, tutorial, chat, pause, and the post-game rematch and tournament dialogs. Their first use hits a missing reference. The loading screen lacks the three-leader best-list panel, and the currency-purchase and fatigue dialogs' item prefabs have no item components. Every scene should be fully assembled so that each flow reaches its dialogs.

Today `Prefab` creates a prefab, adds each component type and walks that type's public, declared-only instance fields. A `GameObject` field gets a child named after the field. A `UILabel` or `UISprite` field gets a child with that component. Anything else is left null. The game scene wires only a handful of HUD prefabs (resignation, in-game stats, matchup). The "Loading" scene adds a bare `Loading` component and nothing it expects. So the loading info panel, most of `hud`'s dialog prefabs, and the item components inside the purchase-currency and fatigue dialogs are all missing.

The main cause is that the wiring helper only works on a freshly made prefab and only knows labels and sprites. Several things I need to build are not new prefabs. `DialogPurchaseCurrency.CurrencyItemPrefab` and `SoftCurrencyItemPrefab` are child objects that `Prefab` already created, and they need `BuyHardCurrencyItem` and `BuySoftCurrencyItem` on them. The fatigue dialog's item prefabs need `RosterFatigueItem` and `EnergyBarCountItem`. The loading panel hangs off the `Loading` object. Rather than copy the reflection loop, I'll pull its body into an `Add(holder, component)` that works on any object and returns the component. `Prefab` then just calls it once per type. I'm also widening the recognised widget types into a small array covering `UILabel`, `UISprite`, `UIVTable` and `PlayerItem`, so dialogs with table or player-item fields get them without hand work.

Widening the set has a knock-on effect. `DialogInGameStats.table` is probably a public `UIVTable` field, so `Add` will now create a child for it. The existing line that adds a "Table" child by hand would overwrite that reference and leave a stray object, so I'm dropping it. Its name changes from "Table" to the field's name. That needs a look if anything finds it by name. The X tables stay manual, since `UIXTable` isn't in the set.

There are edge cases the reflection can't cover. Array fields are skipped, so the loading panel's `PlayerRoots`, `StatLabels` and `PlayerItems` must be filled by hand: three leader children, each with a `PlayerItem` and a "Stat" label. The panel also starts inactive, since it should appear only once the user has finished a few games. A widget child such as `PlayerItem` is only given the component. Its own fields aren't walked recursively, which probably needs checking for null-sensitive code. Some prefabs have labels that aren't fields: the small log entry and the last drive's play row each need a "Text" label added by hand. The audible dialog's `option3Label` has to be reparented under an "Option3" child, because the button that hides near the goal line should hide it too. The audible dialog's `scoreboard` is a `ScoreBoard`, which isn't a widget type, so it's added explicitly. Banners that dismiss themselves get a `ControlStateController` as the first type. So do the line of scrimmage and first down markers, which are plain children of the HUD object.

I'm keeping field names as the child names wherever `Add` makes them, matching the existing convention. The pause dialog reuses `DialogOk` rather than a dedicated type.

A test should build each registered scene and assert that every `hud` prefab field set here is non-null. It should check that `DialogInGameStats.table` is non-null and that exactly one table child exists. It should check that the loading panel is inactive with three roots, labels and player items, each non-null. Finally, the currency and fatigue item prefabs should carry their item components.